The CLComm `CLAllSerial` wrapper does not line up with the managed serial layer underneath it. That layer takes and returns its own error, baud-rate, data-bit, parity and stop-bit enum types. The wrapper still passes its own `CLAllSerial` enums straight through. Error-text lookup, baud-rate setting, the BF serial settings call and baud-rate readback should all work again, with the same public signatures callers use today.

Right now `GetErrorText`, `SetBaudRate`, `BFSerialSettings` and `BFGetBaudRate` hand `CLAllSerial.ErrorCodes`, `BaudRates`, `DataBits`, `Parity` and `StopBits` values directly to `ManagedCLCommCLAllSerial`. They also return what it gives back unchanged. The managed layer now declares its parameters with its own types, such as `ManagedCLErrors` in `getErrorText`, and probably `ManagedCLBaudRate`, `ManagedCLDataBits`, `ManagedCLParity` and `ManagedCLStopBits` in the setting calls. Enum types don't convert implicitly, so these calls no longer fit.

I could change the wrapper's public API to expose the managed enums. That would break every caller and the test fixture, which uses `CLAllSerial.BaudRates.CL_BAUDRATE_57600` and similar values. So I will keep the public types and add explicit casts at each boundary, both inbound and on the `bfGetBaudRate` return. A plain cast is only correct if the two enum families share the same underlying numeric values, and I still need to check each pair. A test should set 57600 through `BFSerialSettings` and read it back, then change to 19200 through `SetBaudRate` and read that back as well.